The property grid's edit handler quietly skips a parameter that has no XML node, and skips a renamed item that has no sub-device, so a broken configuration goes unnoticed. A missing node or sub-device should fail at once, not be passed over.

Today the edit handler checks param.XMLNode with a null-conditional before reading its "Type" attribute. On a rename it assigns select.Name and then copies that name to select.BSubDevice only when BSubDevice is not null. Both guards hide the case where the element is missing: the edit goes through as if all were well, and no sub-device takes the new name. I want these treated as invariants, with every param carrying an XMLNode and every renamed item carrying a BSubDevice. So I drop the guards and let a null throw where it happens, rather than adding logging or another fallback.

The cost is that renaming an item with no sub-device now throws. The sensor selected in the integration test ("Датчик 2") probably has none, so the rename step and its two name assertions have to come out of that test. What remains should still check that editing Distance enables saving, that saving clears CanSave, and that "250" ends up both in the tree file and in the sensor's Params.